Several wrapper calls in the C# PDF binding don't raise the native error they trigger. For example, calling UpdateAnnotList on a disposed PDFPage, or SetImageScale on a disposed ReflowPage, returns normally. The error then shows up on some later, unrelated call. This makes failures hard to trace. Each such call should throw its PDFException, with the correct error code such as e_ErrHandle, at the point where it happens.

Most wrappers in this file follow every PINVOKE call with a check of PDFModulePINVOKE.SWIGPendingException.Pending. If an exception is pending, they throw what Retrieve returns. A few methods skip that check, and their comments admit it. They are the PDFPage(PDFDoc, PDFDictionary) constructor, UpdateAnnotList and ClearRenderCache. The native side records the error, but nothing retrieves it, so the next checked call on any wrapper throws it instead. That misleads the caller and leaves a stale pending state behind. The fix is to add the same one-line check after each of these native calls and drop the comments. Checking lazily somewhere central would still report the error in the wrong place. In the constructor, the check goes in the body after this(...) has built the object from the native pointer. That is where the other constructors already do it.

The same gap exists elsewhere, so the fix covers more than this file. It includes the OutputPreview constructor and the PDFDoc copy constructor, ReflowPage.SetImageScale and Attachments.GetNameTree. The Signature methods EnableIncrementalSaveForFirstSigning and EnableEmbedFont need it too, but they check SignatureModulePINVOKE's pending state, not PDFModulePINVOKE's. Tests should dispose a page and then assert that UpdateAnnotList throws PDFException with e_ErrHandle. They should do the same for a disposed ReflowPage calling SetImageScale(2). These tests pin down that the error is thrown at the failing call itself, not deferred. Other unchecked methods probably still exist in the bindings and deserve a sweep.